The UID02802C user panel carries dead code. It builds an XOption object that nothing reads, fetches a caption into a local that is never used, assigns DbName twice in a row, and declares an unused entity list field. This clutter hides what the panel actually does. It should go, with behaviour unchanged.

In the panel setup, an XOption is created and given UID_CODE and Trans, but it is never passed to oWindow, oXForm or anything else. Later, lbl_XUID_CODE is filled from _Captions.Caption(this.UID_CODE, "lbl_XUID_CODE") and never read again. In the controller's init, DbName is copied from _UID02802CV twice. The model declares objEntityContainer, which looks unused. XOption itself is a bare data class in the framework UI namespace. If this panel was its only consumer, the class can be deleted too.

I'd delete rather than try to wire these into something. Nothing suggests an intended purpose. Before removing XOption, I still need to search the project for other references, and the same goes for objEntityContainer. Removing the caption lookup means one less call to _Captions.Caption. That call probably has no side effect worth keeping, but I'll check. No test should be affected beyond the panel still compiling and rendering the same as before.